The sales-item test classes each keep their own private copies of the helpers that open the sales summary and highlight a row, and the copies have already drifted: one highlights by item name, the other by row index. I want one shared way to do this, so tests stay consistent and don't break when row order changes.

Right now SalesItemsTests has a private OpenSales, which waits for frmReceivablesSummary, runs the action and clicks btnExit, then clicks Main.btnSales. It also has a private Highlight that sets dgvData1.CurrentCell to the row whose column 1 value equals the item name. SalesItemDetailsTests has a near-identical OpenSales and a Highlight that takes a row index instead. The index version depends on the grid's sort order, so it is fragile. The name-based one says what the test means.

I'll move OpenSales and the name-based Highlight into the shared Ui module next to Shown and When, and delete both private copies. I'm not making them extension methods or a base class, because the tests already call module functions like Shown and Query unqualified. SalesItemDetailsTests then has to switch its calls from indices to names, such as "Pump" and "Valve". If the name is missing, First throws, so a test fails loudly instead of silently picking the wrong row.